When a slowing-down bump is drawn and its randomly selected row is already full, the generator still treats the draw as a valid placement. The bump ends up active on the cell the previous placement left, overlapping whatever is already there. A full row should mean the bump is simply not placed, as other obstacle types already handle it. Separately, traffic should also stop behind the traffic office on the Forest road, not only behind a hand-placed road block. The driving tests should cover both cases.

In RoadBehaviour's obstacle switch, the SlowingDown case calls SelectRow and only does its placement work when `IsRowsFull[SelectedRow]` is false. There is no else branch, so with a full row `ObstructionSystemScript.CanGenerateObstacle` stays at whatever it was, which is typically true, and an existing comment says this outright. The code after the switch then probably activates the pooled obstacle using the position and row left over from the last placement. Other cases in the same switch already clear `CanGenerateObstacle` when they cannot place. The simplest consistent fix is to add an else that sets it to false and to drop the stale comment. I prefer this to retrying SelectRow until a free row comes up, because every row can be full and that would loop forever.

For the test, I clear obstructions and take a SlowingDown obstacle that is not in the without-bridge list. I add it to `ObstaclePoolList`, mark all four rows of `CurrentPart` full, and set `CanGenerateObstacle` to true. Then I call Generate at the origin and assert the bump stays inactive.

The traffic test currently fakes a road block at x 4.5, five metres ahead of the car. I would rather exercise a real obstacle on the scene: the traffic office. In the test scene its box is tagged "TrafficOffice". Renaming it to "ObstacleTrafficOffice" probably lets TrafficBehaviour's trigger recognise it like other obstacles, but that detection still needs a look. The test drives until the office is active and within 40 m of the camera, with a cap of 1000 steps. It then puts a traffic car 12 m behind the office, checks that the car first moves on, and checks that it ends up triggered and stopped.